Property extensions can be declared on a world state: tiles, surfaces, bounds, loading docks and fixtures for an existing game property, optionally on a grid of their own. Today nothing places them on the live property, so the declarations have no effect in the Main scene. When a world state is built or restated, each of its extensions should actually extend the named property and log what it added. Surfaces must keep stable ids across sessions. A failure partway must leave the property exactly as it was, so a bad definition never leaves half-added tiles, bounds or docks behind.

What exists now is the teardown side. `PropertyExtensionLease` records what an extension put on a property and disposes it. `HeatmapTiles` and `RefreshAudioZones` repair derived state, and `PropertyDocks.HasPlacement` checks a dock definition. There is no entry point that takes a `PropertyExtensionDefinition` and builds it onto the matching `Property`. I want a single `Apply(expansion, ext)` that returns the lease, so the world-state code can hold it and dispose it on restate or unload.

The lease is the undo log. I create it before touching anything and add each piece to it at the moment the piece exists, before configuring it further. Then on any throw I call `lease.Dispose()` and rethrow the original exception. If disposal itself throws, I log both errors and still rethrow the original, because the first failure is the one the author needs to see. Docks need the same discipline, which is why `PropertyDocks.Add` takes a partial dock back out on a throw and `PropertyDockLease.Remove` is written to skip steps that are already undone.

Tiles go onto `prop.Grids[GridIndex]`, or onto a fresh grid from `CreateGrid` when `GridOrigin` is set. A GridIndex past the grid count is an error, even when the extension brings its own grid, because the existing grid is passed to `CreateGrid`. Each tile is a new GameObject at grid-local (x·TileSize, 0, y·TileSize), registered and put into `_coordinateToTile`, with the grid size recomputed. A coordinate the grid already has throws rather than silently overwriting a game tile.

The heatmap is handled differently for the two cases. An own grid changes the layout, so it gets `Relayout`. Tiles on an existing grid only need `Set` on the laid coordinates. Bounds become trigger BoxColliders under the bounding box, so the audio zones' child search picks them up without walling anything in. They are appended to `propertyBoundsColliders`, followed by a `RefreshAudioZones`.

Surfaces are the delicate part. A standalone surface gets its own root with a box over its bounds. A copy-bound surface attaches to the named box of the copy standing last in `MainCopies.All`, so a state copy shadows a definition copy with the same id. If the copy does not stand or has no such box, that is a hard error. The guid comes from `Places.StableGuid` over the extension and surface ids, so saved items on the surface find it again, and `GuidLeases.RequireFree` catches collisions. I add the `Surface` while the target is inactive, so its Awake sees the guid and `ParentProperty` already set, and then restore the previous active state. For copy boxes that state may well have been inactive.

The `MapExpansions.Content` and `MapExpansions.Placement` usings drop out here, as `MapExpansions.Content` does in the dock file. Probably the types moved along with the other files in this change, but I need to check that everything still resolves. A test should apply an extension and dispose it, then compare tiles, the bounds array, `LoadingDocks` and the heatmap against the original. A second test should fail midway, for instance with a duplicate tile or a missing copy, and assert the property is restored and the original exception surfaces. A third should check that surface guids are identical across two applies.